The S2/S3 refresher status never shows as overdue when the recorded refresher is the anchor. Once a year has passed since that refresher, it still says the next is due or not yet expected. Staff need lapsed refreshers flagged as overdue so that follow-up happens.

RefresherStatus takes the later of the initial and refresher completion dates as its anchor and sets due to anchor plus 365 days. When the refresher date is no more than 31 days before the anchor, it returns early with a "Refresher completed … next due" note. When the refresher is itself the anchor, that condition is always true, so the early return fires whatever the value of today. The "OVERDUE" note that comes later can never be reached, even a year or more after the refresher. The fix is to add today <= due to that early-return condition. Past-due cases then fall through to the existing overdue reporting, and I don't need to duplicate the overdue wording in the refresher branch.

At the boundary, today equal to due still counts as current. The test should use a refresher of 20 Feb 2025. It should assert that 1 Jun 2025 carries no OVERDUE note and that 1 Mar 2026 starts with OVERDUE. I'll also update the comment to explain the new condition.